Once the admin panel is opened from the main window, the main window's Go to Admin button stays disabled after the panel is closed, so admin can't be reopened without restarting. Closing the admin panel should make that button usable again.

The admin panel window only does work on load, where Window_Loaded sets lblRegistration from semiRegistration. Nothing runs when it closes. The main window probably disables btnTableLayoutGotoAdmin when it opens the panel, to stop a second copy from opening, and I still need to confirm where that happens. Because nothing turns the button back on, it stays greyed out. I'll add a Window_Closed handler that takes Application.Current.MainWindow, casts it to MainPOS, and sets btnTableLayoutGotoAdmin.IsEnabled to true. I also have to hook Closed to this handler in the window's markup, or it never fires.

Another approach is for MainPOS to subscribe to the panel's Closed event itself, which would avoid the cast. But the panel already reaches back to the main window this way, and the handler is small and lives with the panel. The cast assumes the application's MainWindow is always a MainPOS. If it isn't, the cast throws, so I need to check that assumption. A test should open the panel, close it, check the button is enabled again, and repeat the open and close cycle.